When the server asks for signing mode 3, the session builds an enveloped co-signature even though the log says "XAdES enveloping cosig", so EZD receives the wrong kind of XAdES. Mode 3 should produce an enveloping co-signature. After upload, the result should produce exactly one outcome: an error, a failure message or a success message, never several. A finished session should report success before it closes, not after.

In the signing flow, the `res.Tryb == 3` branch constructs `SignatureXadesEnvelopedCoSig` while the log line right after it says "XAdES enveloping cosig". The log states the intent, so the constructor is the mistake, and I switch to `SignatureXadesEnvelopingCoSig`. I also drop the unused `RAW.PDF` using. The upload handling starts with an earlier `if` branch, and after it come two independent `if`s: one for `uploadRes.Status != 0` and one for `== 0`. When that earlier branch fires, one of the status checks still runs as well, so the user can get a second message on top of the first. Chaining them as `else if` / `else` makes the three outcomes mutually exclusive. The plain `else` also covers status 0 exactly, because everything nonzero is caught first.

In the finishing block, `CloseSession()` runs before `SetSyncState(SyncState.SUKCES)`. Closing probably tears down the session, likely via the manager and its lifetime scope, so the success state is set on something already closed or is lost. Setting the state first and closing last fixes the order; `certProvider.Dispose()` and `NotifyOnEndPodpis()` keep their places. Tests should pin that mode 3 yields an enveloping co-signature, that each upload result gives exactly one message, and that SUKCES is observed before the session closes.